The two collision checks in GridHorizontalBridge, CheckSelfCollision and CheckOtherCollision, store their result in a throwaway local and then return it. Related grid classes have similar needless locals. This clutter should go so the checks read directly, and their behaviour must not change.

CheckSelfCollision and CheckOtherCollision each build a boolean into a local named check and return it on the next line. The local adds nothing: it is never inspected or reused, and it only makes two one-line predicates look longer. I'll return the expressions directly. The conditions stay exactly as they are. Self collision needs TileInputs[0] and TileOutputs[0] both non-null and the element's current line ID equal to LineIds[0]. Other collision needs only TileInputs[0] non-null and the line ID to differ. Short-circuit order is unchanged, so GetCurrentLineID is still only called once the null checks pass.

The same cleanup fits nearby code. In PathObject, a Vector3 is allocated and then immediately overwritten. In GridStartElement, an unused sprite lookup result is bound to t. Both get the same treatment there. For GridStartElement, the lookup call itself is probably worth a look to see if it is needed at all, but I'll leave it in place for now. Since nothing observable changes, existing collision tests should pass untouched. If there are none, I'd pin down the four combinations of null input/output and matching/differing line ID.